The seven item boxes are listed out by hand, itemBox1 through itemBox7, in more than one place: once in the Player's state dump and again in the helper that scripted plays use to read box contents. Each copy can drift from the others, and reaching the boxes from outside means going through the game's seven separate fields. The harness should offer one ordered collection of the boxes that every caller uses.

Player's setup already builds an ItemBox array of seven inside a local, creates each box in a loop as "ITEMBOX" plus its number, and hands them to the game's fields. Later, the state-dump method rebuilds the same array from game.itemBox1 to game.itemBox7 so it can print item names, with brackets around the selected one. Play.Boxes does the same again. That is three lists of one set of objects. The only thing keeping them in the same order is writing them out the same way each time.

I want to keep the array that setup fills and make it a public readonly field on Player, documented as the seven boxes in order. The dump then reads that field, and Play.Boxes becomes p.boxes.Select(b => b.itemName). I could instead add a helper on GameController, but the game's seven-field layout is what I'm trying to keep callers away from, and Player already owns the boxes it makes. Readonly only fixes the array reference. Its slots can still be written, and I accept that for a test harness. One thing to check: the field must be filled before anything reads it. Setup runs in the constructor, so it should be. A test should confirm that the dump's "boxes:" line and Boxes() give the same names in the same order as before, and that the selected box is still shown in brackets.